The map decoder minigame scores the player's drawn route against a reference route from start to end that need not be the shortest and can even lead across hidden bombs. Players are told they took unnecessary steps when their route was fine, or are measured against a route they could never safely walk. The reference should be a truly shortest route over plain walkable cells only.

Today the minigame builds its reference route with `MapPathFinder.FindPath`, which is recursive and depth-first: the first route that reaches the end wins. So the length it returns can be longer than the real minimum. Per `MapNodeType`, path finding also treats Deadly cells as passable, since only NonWalkable cells block it, so the route may cross a bomb. The `_unnecessarySteps` value is the absolute difference between that route's length and the player's, so both flaws show up in the score. I could patch `FindPath`, but its first-found, depth-first behaviour is documented and may be relied on elsewhere, so I am leaving it alone and adding a breadth-first `FindShortestSafePath` beside it. It expands only Walkable neighbours from `GetAdjacentMapNodes`, records a parent for each node the first time it is reached, and walks those parents back from the end to get the route with both ends included.

In the minigame, the reference route moves over to `FindShortestSafePath`. Edge cases: when start equals end, the search stops at once and returns a single position. When walls or bombs cut off the end, it returns an empty sequence. The caller then computes the difference against zero, so that case probably still needs a look. Tests should cover three things: a map where depth-first search finds a longer route than the true minimum, a map where the only short route crosses a Deadly cell, and a map where the end is fully blocked.